In a shared room, players who pick the woman avatar appear as the man, and a second custom data type that clients exchange is not registered, so other clients probably cannot read it when it arrives. Requesting a seat from the master client is also broken: it never gives up if no seat is granted, and it keeps asking after a seat is assigned. Avatars, shared data and seating should all work reliably.

Three faults sit in this networking manager. PLAYER_WOMAN_NAME holds "Man", so the woman's prefab path resolves to the man's prefab. The type registration step only registers Movie with code 77, yet every client has to register the same types or it cannot read them. I'll call PhotonBodyPlayerSerializer.Register() beside it so every client registers it too. That serializer and its code need a look so they do not clash with 77.

The seat loop does `time += Time.time - time`, which just sets time to Time.time, the time since startup, not the time since the request began. Its condition `!LocalPlayer.Seat || time < SEAT_REQUEST_TIMEOUT` keeps looping while there is no seat, with no limit. Even with a seat, it keeps sending RequestSpawnSeat while Time.time is under the timeout. I'll note Time.time when the loop starts and loop only while there is no seat and less than SEAT_REQUEST_TIMEOUT has passed since then. Tests should check that a woman player loads the woman prefab, that requests stop once a seat arrives, and that the loop ends after the timeout when no master answers.